When a group shape is ungrouped, its children are moved to the group's parent but end up in the wrong stacking order. They should take the group's place in the z-order, keeping their own relative order, so the drawing looks the same before and after ungrouping.

The ungroup loop dequeues each GroupShape and reads its Parent and Location. For each child it runs ShapeNewParentCommand to reparent the shape into objParent, then offsets the shape by the group's location. Nested groups are picked up for further processing. Reparenting and offsetting fix the coordinates but not the z-order. Wherever ShapeNewParentCommand inserts the child in the parent's Children collection, probably at the end, it is not where the group sat. So ungrouping can move shapes in front of, or behind, siblings they did not overlap before.

My fix is to capture objGroup.Index before the loop. After each child is reparented, I open a Move-mode view on objParent.Children and move the shape to ++intIndex. That slots the children in one after another just after the group's position, in their original order. I dispose the view with a using block. I rely on the group still being in the parent while this runs; I still need to check where and when it is removed, and whether these moves take part in undo. A test should ungroup a group that sits between other shapes. It should check that the children land at the group's z-position in their original order, including for nested groups.